The split-screen device attribution menu is only a bare hidden menu today. It has no attribution UI, no player slots, and no next button. Because of that, free play in split screen cannot be completed. We want the menu built out so each of two players can claim their own device, such as the keyboard or a gamepad. Next should become available once both have one, and it should lead to the two-player race mode selection.

Right now the title screen builds `_deviceAttributionMenu` through the generic `Menu` helper with `myDorvoliaReminder` false. That only creates an empty `DeviceAttributionMenu` object and hands it to `HiddenMenu`. The `DeviceAttributionMenu` handler therefore has nothing to drive: no `DeviceAttributionUIHandler`, no player entries, no ghost or next button. The split-screen flow probably stalls or throws there. The helper's reminder branch has no other caller in this file once this menu stops using it, so I can drop the helper entirely. The reminder parts need to stay with whatever menus actually show them, which still needs a look.

I'd rather build this menu in its own file under `Menus`, as the other title screen menus are. The call site then becomes a single `Build(root)`. Inside it I wire the following:
- the two player attributions, with P2 inside its window;
- the ghost button as the default selectable while no device is held;
- next, bound to `SwitchToNextMenu`;
- device connect and disconnect events calling `Show`;
- the localized connect prompt.

The screen printer should also list each player's paired devices, so changes show up on screen. A test should cover the full path: keyboard, then gamepad; next stays disabled until the second device; then the race mode selection with two players and no exceptions.